Launching the AuditaNET executable from this form breaks when the user's login or password contains spaces or characters the command shell treats specially. The arguments arrive split or altered. The child process should receive the login and password exactly as typed, so that any valid credentials work.

Right now the form starts cmd.exe with /C, a quoted path to AuditaNET.exe in StartupPath, and then gUsuario.Login, gUsuario.Password, Extension and two fixed 1 values joined by spaces, with nothing quoted. A space in the login or password splits it into extra arguments and shifts everything after it. Because cmd parses the line first, characters like &, | or ^ can also cut off or change the command. The existing comment admits this by saying none of the values may contain spaces, which is a limit we cannot promise for passwords.

I'll set FileName to the executable itself, built with Path.Combine from StartupPath, so cmd is no longer involved. I'll also wrap the login and password in double quotes. Standard argument parsing removes the quotes, so the receiving program sees the same values it does today, as long as they have no spaces or characters cmd treats specially. Extension and the two 1 values stay unquoted. The window style stays Hidden. A test should check that a login and password with spaces each arrive as exactly one argument and that the later arguments keep their positions. A value containing a double quote would still break the quoting, so that case still needs a look.